Several log calls in the PIM connector pass plain text through C# interpolated strings that contain no placeholders, for example the "EntityConfiguration for product does not exist!" and "Missing TranslationKey." warnings. Analyzers flag these, and they mislead readers. They should be ordinary string literals with identical output.

In this handler, `LogHelper.For(this).Warn` receives `$"[PIM-Connector] ..."` in two places: when `GetEntity<EntityConfiguration>("product")` returns null, and when `propertyTranslatedValue.TranslatedKey` is null or whitespace, just before `continue`. Neither string has a `{}` hole, so the `$` does nothing except make readers look for interpolation and draw analyzer or IDE warnings. Dropping the prefix gives the same text at runtime. I'll make the same fix in the sibling services: the "Missing LockLocation." error, the "[NewPIMConnector] Error deleting entity." error, and the "demo." error in `PublishProductService`. I'm not changing the message text or the log levels.

One edge case to check: once the `$` is gone, braces in a literal are no longer escapes, so any `{{` would print doubled. None of these messages contain braces. I'm not adding a test because behaviour doesn't change. A clean build with the analyzer warning gone is enough to confirm it.